The date-formatting and date-arithmetic code is full of redundant casts: `(object)` on strings inside concatenations, `(double)` on ints passed to `AddDays`, and `(object)` on string literals passed to `Debug.Log`. They add noise without changing behaviour. Remove them so the code reads plainly, with the same output.

In `LogScript`, `returnSTRfromDatatime` builds "DD/MM/YYYY" by concatenating `ToString("D2")` results. It casts some of them to `(object)`, but they are already strings, so the cast does nothing. The loop calls `AddDays((double)(this.period - 1))` and `AddDays((double)this.continuance)`. Those int expressions convert to double implicitly anyway. The same `(object)` pattern appears in the date strings of `AddNoteScript` and `Notes`, and `AddNoteScript` also wraps its `Debug.Log` literals in `(object)`. I'll strip the casts everywhere they appear.

The one thing to check is that behaviour doesn't shift. String concatenation still resolves to `string.Concat`. `AddDays` only takes a double, so the inclusive end date (`period - 1`) and the `continuance` step stay exactly as they are. `Debug.Log` accepts the string literal directly. Other files probably carry the same casts and should get the same cleanup. A test should pin the exact formatted output, for example "05/03/" followed by the year, and the generated start and end rows for a given `period` and `continuance`.